The curve conversion helpers in ElementConverters go by several names (ToSurfaceData, ToCurve, ToModelCurve, ToGeometryData), so call sites such as the column centre-line lookup read as though they convert surfaces. There should be one clearly named curve conversion, used everywhere, so intent is obvious and callers stay consistent.

Here the column centre line comes from ElementConverters.ToSurfaceData in two places: for a slanted column, from the LocationCurve's Curve; for a vertical one, from the single curve segment of the intersection result when SegmentCount is 1. In both, the result is cast with "as LineSegment", so anything that is not a line leaves centerLine null and falls into the null handling that follows. Calling a surface-named converter on a curve is misleading. Other call sites use ToCurve, ToModelCurve or ToGeometryData for the same kind of job, so I am moving all of them to one name, ToCurveData, and I am not adding another alias.

The behaviour has to stay the same. The slanted branch, the SegmentCount check and the null handling are left as they are. I still need to confirm that ToCurveData gives a LineSegment for straight Revit lines just as the old call probably did, or every column ends up on the null path. A test should check that a slanted column and a vertical column whose intersection has a single segment both return a non-null LineSegment.